The data-access calls that fetch paper sizes, paper weights and envelope sizes read the response body into a `dynamic` variable before deserializing it. This makes the JSON conversion bind at runtime, so type mistakes only show up while the app is running. The session-token read also goes through a needless temporary. I'd like this code statically typed and simpler to read, with exactly the same results for callers.

Today each lookup method checks `result.IsSuccessStatusCode`, stores the body string in a `dynamic o`, and passes it to `Newtonsoft.Json.JsonConvert.DeserializeObject<List<...>>`. Because the argument is dynamic, overload resolution happens at runtime and the call's result is dynamic too. It is converted to the method's list return type only at runtime. Nothing needs that, since the body is always a string. I'll pass the awaited `ReadAsStringAsync()` result straight into `DeserializeObject<List<PaperSize>>`, `<List<Paperweight>>` and `<List<EnvelopeSize>>`. The compiler then checks the call and the return type, and the runtime binder is no longer involved. I'll drop the full namespace qualification and write plain `JsonConvert`. That relies on a `using Newtonsoft.Json` directive, which the file probably already has, but I need to confirm it or the build breaks. In the login path I'll assign the awaited body directly to `session.Token`. It stays ahead of `EnsureSuccessStatusCode`, so the documented behaviour, where Token holds the error body after a failure, is unchanged.

Behaviour should not move. A JSON empty array still gives an empty list, a literal `null` body still gives null, and a non-success status still returns null. Tests should pin each of these cases for all three lookups, along with a failed login leaving the error body in `Token` and setting `session.Error`.